The library has no support vector regression learner: I want to train SVR models with libsvm's svm-train and get predictions through the usual machine interface, plus a small command-line example that trains one learner and prints a prediction per test row. Learners should share one set of data-format and scaling options, so that options like scale=False parse from the command line.

This utilities file currently declares its own FileFormat enum with SPACE_SEPERATED, TAB_SPACE and LIB_SVM. Its scaling routines, the one that returns a scaled copy and the one that scales in place, handle the no-scaling case by checking scale == Scale.None and copying values unchanged. The file writer writes "j:val" pairs for LIB_SVM, space-separated values for the plain format, and tab-separated values for TAB_SPACE. The new SVM model relies on both parts: it scales the training data to -1..1 and writes it in LIB_SVM form to a temp file before calling svm-train. The example program parses Scale values from text with Enum.Parse, so the enum member names are what users type.

I am moving the FileFormat declaration out of this file so that the format and scaling enums live together in one shared place, probably beside Scale. There the plain format is called REGULAR and the no-scaling option is Scale.False. The comparisons here have to use those names, and everything else stays as it is. Any other code that still uses SPACE_SEPERATED or Scale.None needs to be checked. Tests should check that writeFile in LIB_SVM produces index:value pairs, that REGULAR produces space-separated values, and that Scale.False leaves the data unchanged in both scaling paths.